Saving an arrear bill writes wrong detail records. The totals line at the bottom of the grid is saved as if it were one more employee, and each saved amount carries the column's head-type code rather than its pay head. Only real employee rows should be saved, each tagged with the correct pay head, so that saved bills reload and report correctly.

The save loop in frmArrearBill runs r from Grid.FixedRows to Grid.Rows - 1 inclusive, so it reaches the last grid row. That row holds the bill totals. It gets a detail insert for every stored column, keyed on whatever sits in its columns 4 and 9 in place of an employee ID and sequence number. I could test column 4 for a blank or non-numeric value, but the totals row is always last. Stopping the loop at Grid.Rows - 2 says exactly what is meant and cannot be fooled by a stray value. When there are no employee rows, the upper bound falls below FixedRows and the loop simply does not run.

The second fault is in @PayHead. It reads Grid.TextMatrix(HDRROW, i), and HDRROW is the hidden row holding each column's head type ("S__", "SB_", ...). That is the same marker used to skip columns, not the head itself. The code that totals a head's month columns finds a head's run of columns by matching row 0 (Grid.get_TextMatrix(0, ...)), so the head ID probably lives there. I will read @PayHead from row 0. Year, month and due/drawn stay on rows 8, 7 and 5.

A test should save a bill with two employees and confirm that exactly their detail rows exist and none has totals-row values. It should also check that each PayHead equals the row-0 value of its column.